Targets and reloading components are two item kinds whose editors have no coverage yet. A target can be tied to one firearm. Editing the target and picking a different firearm should leave exactly that one link, not keep the old one alongside it, and reopening the target should show the firearm already chosen. Adding a component first asks for its kind, such as powder. That choice should be stored with the item and not lost or replaced when the component is saved. Without checks, these behaviours can quietly break.

The existing tests in ItemEditorTests follow one pattern. Prepare resets the data, AddItem creates firearms, SaveThrough fills a form and saves it, and Attribute reads back a stored value by item id, type and field name. None of them exercises FTarget or FComponents. For targets the risky part is the firearm association. It lives as rows in the relationship table (GetTable05, ItemRelationshipRow with ItemID and ChildID), apart from the attributes. If saving only inserts links, switching from Rifle to Pistol would leave both. So I want to read those rows directly with a small helper that returns the ChildID values for an item. The test can then assert the exact array, first {rifle} and after the edit {pistol}, so any leftover link fails it.

The edit half also opens FTarget with Id set and checks that cboAssociatedWithFirearm.Text is "Rifle" before changing it. That pins down that loading restores the selection from the stored link, not only that saving writes it. Distance goes through Attribute like the other tests.

For components, FComponents probably prompts with FReloadingType when a new item is created. So I wrap the save in a DialogDriver and answer that dialog by choosing Powder and clicking OK. Checking driver.Pending is 0 confirms the prompt actually appeared and was consumed. The assertions separate two things that share a name. The row in GetTable03 must still have ItemType "components", while the component attribute ItemType must be "Powder". That catches a save that overwrites the chosen kind, or one that mixes it up with the item's table type. Model is checked as an ordinary field. Whether the editors themselves need fixing to pass these checks still needs a look.